On the product form, the Code field cannot always be edited after the type is switched between "General" and "Project Related". Users need to enter or change the product code in both modes. Switching the type should therefore always leave the Code field editable.

The handler that reacts to the type value sets ReadOnly on each combo per mode. For "General", CategoryultraCombo is unlocked and the project combos are locked. For "Project Related" it is the other way round. CodetextBox is never touched in either branch, so its editability depends on whatever state it was in before. That state is probably set at form load or by some other path that locks it. So after a switch, the code box can be stuck read-only even though both modes need a code.

The simplest fix that fits the existing style is to set CodetextBox.ReadOnly = false explicitly in both branches, next to the other assignments. I could instead unlock it once before the if/else, but that breaks the per-branch pattern the handler already follows. If other type values exist, they are left as they are. I still need to check where CodetextBox gets locked in the first place, for example in edit mode. A test should select each type in turn, starting from a locked Code box, and confirm the box ends up editable in both cases.